The bug report page and its sibling report pages refer to report types by names that do not match the report type enumeration the permission service uses, so these pages do not build cleanly. The printable bug report also filters projects by the time-tracking report type, not the bug report type, so its rows can differ from the on-screen report. Each report page should filter projects by its own report's permission type, consistently between the screen and print views, so users see exactly the projects they may report on.

On this page, the bug report code asks PermissionService.GetProjectsForReport for projects using ReportTypeEnum.BugsReport in three places. It fills the project dropdown after the "All Projects" item with value 0. It sets the "projects" parameter when binding the date-range report. It sets it again in the all-bugs branch, which also sets ProjID to 0 and RepType to 1. That name probably no longer matches a member of the enumeration, so the page cannot compile. The fix is to point all three calls at the bug report member. I prefer that to adding an alias member, because a second name for the same report type would invite exactly this kind of drift again.

These calls have to agree with one another. ProjID 0 leans entirely on the "projects" list to limit rows. If the dropdown and the row filter used different report types, a user could pick a project whose rows are then filtered out, or see rows from a project missing from the list.

Other pages need the same treatment. The resources page moves from Resources to the resource report member, and its time-entry list check needs the All result, not Allowed. The requests page currently uses a bug-reports type and should use the request report type. BugRepsPrint uses TimeTracking where it should use the bug report type, and its template mode changes to the printer-friendly member. The summary reports page moves to the summary report type. A test should give a user report rights on only some projects. It should then check that the dropdown, the on-screen rows for All Projects, and the print view all cover the same set of projects.